GetContainerFlag does not return a flag container for an output connector. It always looks only at the design block's incoming links, so a flag attached on the output side is never found and the method returns null. Output connectors should resolve their flag container the same way input connectors already do.

Right now GetContainerFlag gets the row index from GetDesignBlockRowIndex and then loops only over designBlockNode.GetAllIncomingLinks(), even when the connector is an output. The output branch then compares against OriginIndex. Links leaving the block are not in the incoming set, so an output connector whose flag sits on an outgoing link never matches, and the method falls through to null. The fix is to choose the collection by connector.IsInput: incoming links for an input connector, GetAllOutgoingLinks() for an output one. I'm keeping the existing per-link matching, where the first link whose index equals the row wins.

I prefer this to adding a second loop or a separate output method because the matching code stays shared. The comments above the loop and at the final return need updating so they describe which side is searched. A test should attach a flag on an outgoing link of a block and check that an output connector on that row gets it. It should also check that input connectors still resolve through incoming links, and that a block with no links on the connector's side returns null.